Images referenced only by a question or a section are treated as unused when the exam file has no ExamInfos entries. The check only looks at the instructions in that case. An image used by any question or section should count as used whether or not exam entries exist.

ContainsImage first searches Info.Instructions for the image marker. It then checks every section in Options and every question in Questions, but those checks sit inside a loop over ExamInfos whose loop variable is never used. When ExamInfos is empty, the section and question checks never run. When it has several entries, the same collections are scanned again once per entry. So the outer loop is the bug. The doc comment even records this behaviour, and that looks like a description of the accident, not an intended rule.

The fix is to drop the ExamInfos loop and scan Options and Questions directly after the instructions check, returning true on the first ReferencesImage hit. The summary comment should lose the sentence about ExamInfos. It still needs to say that Info and Info.Instructions must be non-null, because that part does not change.

A test should build files with no ExamInfos and check three cases: an image referenced only in a question header counts as used, one referenced only in a section description counts as used, and a file whose content lacks the marker counts as unused.